When I pick a property in the authoring tools and then capture, reload or remove before applying, the edit can land on a different property than the one I selected. Existing-property and manual-property actions should always act on the property I actually chose.

Right now both the existing-property and manual-property handlers take `_selectedInstance ?? TryResolveInstanceByName(propName)`. So any non-null cached instance wins, even if it no longer matches `propName`. `propName` comes from `_selectedExistingProperty` or `_selectedManualProperty`. A capture, reload or remove after the selection can probably rebind `_selectedInstance` and `_selectedName` to another property. The handler then writes to that other object while logging and acting under the chosen name.

I'll keep the cached instance only when `_selectedName` equals `propName` under ordinal comparison. Otherwise I fall back to resolving by name, and the existing null check still logs "Unable to resolve property instance". I prefer this over clearing `_selectedInstance` at every capture, reload or remove site, because this check covers every path at the point of use. The same pattern exists in the other authoring file, so it needs the identical guard. A test should select property A, switch the cached selection to property B, run both actions, and confirm that A is the one modified.